The serial-port open routine keeps single-use temporaries, such as the escape-plus-newline string sent before "reboot uartburn" and the formatted "Can't open" error message, that exist only to be passed once to a call. Inline them to tidy the code, with no change in behaviour.

When count is 0, the open routine switches to 115200, builds getstr from the escape character (char 27) plus "\r\n", writes it, waits 20, then sends "reboot uartburn\r\n". In the catch block it builds errMsg from "Can't open {0}: " with the port name and ex.Message, appends it with a newline to richTextBox1, and returns -1. Neither getstr nor errMsg is read anywhere else, so each can go straight into its Write or AppendText call. This is the same cleanup I'm doing elsewhere: the xModem return values, the key-parsing temporaries and file_path in the encrypt routine.

The bytes and text must stay exactly the same. Escape goes first, then CR LF, and the error line keeps the port name, the message and the trailing newline. Concatenation order is unchanged, so output is identical. A check only needs to confirm the same serial writes and the same log line on failure, still returning -1.